Projecting a change-tracked document query to another type, such as selecting a single property, fails: the query cannot be built and an invalid cast is thrown. Projections like this should simply return the projected values. Documents that are queried directly must still be change-tracked.

Today CreateQuery<TElement> in GitChangeTrackingQueryProvider always asks the inner provider for an IQueryable<TDocument>. It wraps that in a GitChangeTrackingQueryable<TDocument, TKey> and casts the result to IQueryable<TElement>. When TElement is TDocument the cast works. For a Select to string, asking for IQueryable<TDocument> over that expression fails, and the cast to IQueryable<TElement> could not succeed anyway. The existing comment already admits this.

My fix is to check whether TElement equals TDocument. If it does not, I let the inner provider build the IQueryable<TElement> and return it unwrapped. Wrapping projections would not be useful, since the tracker follows documents and not arbitrary projected values. The catch is that an expression ending in TDocument keeps the tracked path, and anything else loses tracking from that point on. The non-generic CreateQuery and Execute may have the same issue and still need a look. The test should run a Select of Name over a tracked queryable of Doc and assert that the projected values come back.